Posting a screenshot to Facebook uploads the wrong picture. On the first call there is no image at all, and on later calls it is the screenshot from the previous call. Each post should contain the screen as it looks at the moment of the call. Separately, finishing the invite-friends login wrongly records that publish permission was granted.

Right now PostScreenShot starts the TakeScreenshot coroutine and then posts at once in the same frame. The capture only happens at end of frame, so when publishActionPermissed is already true the direct-post branch calls EncodeToPNG on postScreenshot_texture before the new capture is written. That texture is stale, or null on the very first call. My fix is to move the posting into its own coroutine, PostPhoto, which does yield return StartCoroutine(TakeScreenshot()) before it builds the WWWForm. That way the upload always waits for the fresh capture. When publish permission is missing, the method still stores the content and logs in first. The capture is no longer started up front in that path, so it has to come from the post after login. I still need to check that the login-finish path calls back into PostScreenShot and does not read the texture directly.

OnLoginForInviteFriendCallback also sets publishActionPermissed to true, which is probably a copy-paste slip. I'll make it set userFriendPermissed instead, so that an invite login no longer skips the publish login. A test should check two things: a post made with permission already granted uploads a texture captured after the call, and the invite-friends login leaves publishActionPermissed unchanged.